The kitchen decor screen script is harder to read than it needs to be. Several methods copy a value into a throwaway local that is used only once. Button handling keeps the object name under the pointer in a variable called `text`, which says nothing about what it holds. One local is called `name`, which hides the component's own `name`. I'd like these spots made plain and consistently named, with the same cleanup applied to the matching decor scripts. Nothing the player sees should change: the same buttons, sounds, animations, new-item counts and selections as today.

Right now the click-animation helper reads `btn.name` into a local called `name`, or `name2` in the other branch, and only then checks for "Duggme". The two methods that scan the wall, table and fridge level arrays do something similar. One counts new items into `brojNovihZidova`, `brojNovihStoljnaka` and `brojNovihFrizidera`. The other finds the next new item and stores it in `noviBroj`. In each loop they copy `ZidoviLeveli[i]`, `StoloviLeveli[i]` or `FrizideriLeveli[i]` into an `int num`, then compare it with `LevelKontroler.level` and check the matching PlayerPrefs key. None of these locals is used a second time, so they add lines without explaining anything.

The input handler is where naming hurts most. When `this.rez` contains "Duggme", it raycasts again at `Input.mousePosition` and keeps the result in `text`. It then compares that with `this.rez` and branches on it across a long chain of button names: walls, tables, fridges, both arrows, locked, unlocked, switched-on, close and the coins holder. `this.rez` is probably the name caught when the press began, and the second raycast checks that the release lands on the same button. A generic `text` hides that pairing. I'm renaming it to `rez2`, so the two values read as a matched pair everywhere in the chain.

I could write `this.name` everywhere, or pick a more descriptive name for the button local. I'd rather drop the local entirely and read `btn.name` in the condition. That removes the shadowing of the inherited `name` without adding a new identifier. It is also one property read either way. For the level checks I'm indexing the array directly in the `if`, for the same reason. I'm leaving the else branch in the click helper alone apart from the inlining. Its `Contains` check still guards an empty body, and changing what that branch does is outside this cleanup.

The edge cases are about keeping behaviour identical. Each `num` was scoped to its own loop body, so removing it doesn't affect any other loop. The start indices (9 for walls and tables, 1 for fridges) and the `<=` comparison against the level stay exactly as they are. The PlayerPrefs key strings are also unchanged. The early `return true` after setting `noviBroj` stays as well, as does the debug log of the next wall number. The renamed `rez2` has to replace every comparison in the chain. If I miss one `text`, it fails to compile rather than misbehaving quietly, which is reassuring.

The living-room decor script has the same pattern. It stores a parent object's name in a variable called `rate` before calling `GameObject.Find` and toggling the `treperiDugme` animator bool. I'm renaming that to `ime` in both branches of its loop, so the decor scripts name things the same way. Other room scripts may carry similar leftovers. Those still need a look, but I'm not widening this change blindly.

Since this is meant to change nothing at runtime, testing means confirming equivalence rather than new behaviour. A check should pin down a few things. The new-item counts for each category match for a given level and a given set of stored PlayerPrefs keys. The next-item search returns the same index and the same true or false result. Every button in the handler still triggers its sound and action only when press and release land on the same object. The "click_Button" animation still plays at speed 2 on buttons whose names contain "Duggme". In the living room, the blinking flag still turns on for the selected part and off for the others.